The fight damage test for the Wolf against the Orc Chief can pass without checking anything. If a fight records no right-side or left-side hits, the test still passes. It should fail unless those hits actually happen and every one of them carries the expected damage.

Right now the test filters the steps from `Play` by their first character, 'r' or 'l', and runs `Assert.All` on each group. `Assert.All` accepts an empty sequence. So if `Play` stopped producing hit steps, or the step format changed, the Wolf-versus-Orc-Chief checks would still pass. The same applies to the blessed fight with the Orc Chief on the left, and it would all happen silently. The expected values themselves are fine: r1 and l68, and r76 with the 10% BleChallengeRise.

I'll compare the `Distinct()` of each filtered group against a one-element array. That one assertion requires at least one matching step, and it also requires every matching step to equal the expected string. A separate `Assert.NotEmpty` next to each `Assert.All` would work too, but it doubles the lines for the same guarantee. Since only one distinct value is expected, ordering doesn't matter. I'll apply this to all three checks so none of them can pass vacuously.